The test suites (this one for the master/lord windows, plus the island and clan tests) do not build against the Unity API the project targets. They call generic conveniences such as `UnityEngine.Object.FindObjectOfType<T>()`, `Resources.LoadAll<T>(path)`, and generic `GetComponent(s)InChildren<T>(bool)` called directly on a component. These overloads are probably missing from the engine version or engine layer the tests compile against. The tests should compile and keep asserting exactly the same behaviour, using only API forms that are available. Until then none of these UI and network tests can run.

The tests look up windows, dialogs and tips that code creates at runtime. They do this with `UnityEngine.Object.FindObjectOfType<T>()`. Examples are the `TextTip` after an "OnPress", `MasterUpgradeWnd` after SUB_G_MASTER_UPGRADE_SUC, `DlgChestItem` and `OpeningRuneBag` after SUB_G_CHEST_ITEM, and `MessageBox`, `ChangeName` and `SkillTip`. They also collect slots with `GetComponentsInChildren<BagSlot>(true)` called straight on a component such as `MasterWnd.Wnd` or the `MasterItem` bag, and with `GetComponentsInChildren<ItemEntrySlot>(true)` on `wnd.pnChip` in the `Entry` helper. The Unity API these tests build against probably lacks the generic `FindObjectOfType<T>`. It probably also lacks the component-level generic `GetComponentsInChildren<T>(bool)`. So the files fail to compile, and the same problem shows up in the island and clan tests.

I don't want to add extension methods or a helper shim with the missing names. That would hide which API the project really has, and it could clash once the engine is upgraded. The fix I want is to write each call in the form that exists. I'll use `FindObjectOfType(typeof(T))` with an explicit cast where the result's members are read. Where I need children components, I'll go through `.gameObject` and call the generic `GetComponentsInChildren<T>(true)` on the GameObject, which the code already relies on elsewhere, for example `dlg.goItems.GetComponentsInChildren<IconValue>(true)`. That keeps the semantics: the `true` still includes inactive children, and the search root is the same object.

The non-generic `FindObjectOfType` returns `UnityEngine.Object`. Where the result is only compared, as in the `StepUntil(() => ... != null)` lambdas, `Assert.NotNull`, and `Assert.Null` after the tip is released, no cast is needed. The comparison uses the static type `UnityEngine.Object`, so Unity's overloaded null check still applies to `!=`. `Assert.Null` and `Assert.NotNull` take `object` in either form, so their behaviour does not change. Where a field is read (`tip.label`, `wnd.iGrade`, `dlg.lbInfo`, `box.btnOK`), I cast to the concrete type. In the `DlgElmEatResult` assertion the cast has to be wrapped in parentheses before `.lbInfo` is accessed.

One edge case sits in the island test setup. Switching from `Resources.LoadAll<TextAsset>("Story")` to the untyped `Resources.LoadAll("Story")` means the loop gets every asset under Story. The `foreach (TextAsset story in ...)` then casts each one. If anything other than a TextAsset ever lands in that folder, the loop would throw an invalid cast instead of skipping it. I need to check that the Story resource folder only holds story text assets. If it doesn't, I should pass `typeof(TextAsset)` to the non-generic overload instead. The same "via `.gameObject`" pattern applies in the clan tests' `DialogIn<T>` helper, where the generic constraint `T : BaseDlg` still works with GameObject's generic lookup. It also applies to the `ClanMemberInviteEntry`, `ClanScience` and `RelicRewardEntry` lookups.

Other test files probably use the same generic calls and need the same treatment. I should search the whole test tree for `FindObjectOfType<`, `LoadAll<`, and component-level `InChildren<` before calling this done. Otherwise the build will just fail on the next file. Production code may have the same issue too, and that still needs a look.

No new test is needed, because this is a compile fix. What matters is that every existing assertion stays word-for-word: the Chinese label texts, the slot count of 5, the upgrade grade of 11, the chest item count of 2, and the null check after the tip is released. Then a green run shows the lookups still find the same objects as before.